Setting a patient header's Originator or Created does not stick: reading either back gives the default originator and time stamp, not the assigned ones. A header should keep the originator and creation time it is given, including in a copy made through its clipboard data object.

The Created and Originator setters build a new Origin string (user, short date and long time joined by spaces) and then call UpdateChange. UpdateChange first sets Origin to Origin_Default and then marks DataChanged. That reset is meant for edits of patient fields, but here it immediately overwrites the value the setter just wrote. So Originator and Created read back the default. In these two setters I replace the UpdateChange call with a plain DataChanged = true. The header is still flagged as changed, and the assigned Origin is left alone. Changing UpdateChange itself is the wrong fix, because other edits still rely on it to restamp Origin. I also reword its comment so it no longer claims that any edit resets Origin.

A test should set both Originator and Created on a header and check that they read back exactly. The check should cover the header itself and also a copy made with ToDataObject and FromDataObject. The creation time needs whole seconds so it survives the short-date and long-time format. Whether that format round-trips in every culture probably deserves a look.